The orders pop-up compares order states against an enum member whose name is out of step with how the order state is named elsewhere. A cancelled order is called `CanceledOrder` in the active-order layout and in the UI, but the data-side state has a different, longer name. The order-state enum should expose the cancelled state under the same name the UI uses, so the two read alike. Cancelled orders must keep working as before: timer, speed-up price, and the pointer shown with a timer.

In this pop-up, the code checks `order.state == OrderState.CanceledAndWaitingForSpeedUp` in four places. These are the speed-up purchase handler, the redraw of the active order (which switches `activeOrderstateLayout` to `OrderActiveStates.CanceledOrder`, starts `canceledOrderTimer` and sets the speed-up coin price), the guard that fills the crystal and experience labels only for orders that are not cancelled, and the mapping that gives a pointer the `WithTimer` state. The UI enum already calls this case `CanceledOrder`. The data enum uses a name that describes a wait for speed-up, and that reads as a different state from what the code treats it as.

I'm renaming the `OrderState` member to `CanceledOrder` and updating every comparison here to match. The logic does not change: each branch tests the same value. The other way would be to add an alias member. That would leave two names for one state and keep the mismatch alive, so a clean rename is better. The enum definition itself is in another file and has to change there.

Other users of the old name, such as the order model, server parsing and any serialization, still need a look. If the state is ever stored or sent by its name rather than its integer value, renaming it could break how saved or incoming data is read. That needs checking. A test should confirm that a cancelled order still shows the canceled layout with its timer and speed-up price, hides the reward labels, and gives its pointer the `WithTimer` state.